The list iterator methods have misleading names. A method that reports whether a previous element exists is called IsReadOnly, and the index accessors are called Length and Capacity. Callers that walk backwards read wrongly. The names should say what each method returns.

In this iterator, Length returns index - 1, which is the previous position. Capacity returns index, the next position. IsReadOnly checks whether stepping backward is possible: it returns true when next is null and owner.tail is not null. ObjectArrayList's iterator follows the same pattern with cursor - 1, cursor and cursor > 0. The names come from collection properties and have nothing to do with cursor state. That is why loops in the bundling layouts read as "while the iterator is read-only" even though they mean "while there is a previous point." Renaming to PreviousIndex, NextIndex and HasPrevious fixes this without touching any logic.

Only the names change; the bodies stay as they are, including CheckForComodification. The rename has to happen together on the shared iterator interface, probably IObjectBuffer, which still needs a look. It also has to cover every implementation and every caller, such as BundlingLayoutBase, RadialEdgeBundler and EdgeBundlingLayout. Otherwise the build breaks, or an old name silently stays on one class. A test should walk backward from GetListIterator(Count) and check that HasPrevious is false at position 0 and that PreviousIndex is one less than NextIndex.